Merging with "split size" turned on has no test coverage. Nothing checks that an oversized merge is really broken into several output files, that the first file stays under the chosen limit without being left mostly empty, or that no mail is lost or duplicated across the parts. The default split size the form shows is not checked either. I want a test that runs a merge large enough to need splitting through the form and confirms both the size of each part and the completeness of the output. That way regressions in splitting get caught.

The existing tests drive the main form through `FormDriver`. They add files through `m_objMainFormPresenter`, set the save path in `txtSavePst`, click the merge button and wait until `btn_stopMerge` reads "Close". None of them tick `chkBox_Splitsize`, so the code that starts a new output file once the limit is reached never runs under test. I'll follow the same pattern so the test exercises the real UI wiring and not just an internal helper.

The input needs to be bigger than the default limit, which the test asserts is 50 on `DomainUpDown_Size`. I'd rather not commit a huge fixture, so the test builds `big.pst` in the temp directory. It has 4 folders of 14 mails each, and each mail carries a 1 MB body, which gives 56 mails and comfortably more than 50 MB. I'll add the existing `a.pst` data file as a second source. After the merge I expect `Merged.pst` and `Merged(1).pst` in the output folder.

The first part should come out between 40 MB and 50 MB. That bound catches overshooting the limit and also splitting far too early. The count of every non-Folder descendant across both stores should equal 56 plus the 10 items I expect from `a.pst`. That checks nothing is dropped or written twice at the split boundary. I still need to confirm that `a.pst` really contributes exactly 10 such elements. The path written to `txtSavePst` is prefixed with a backslash and uses backslash separators; I'll keep that form because the save path field probably expects it. The wait gets a generous 300 timeout because writing roughly 56 MB takes a while.